Every time the Maze Rover (Dodge_Charger) is teleported back, it comes out facing a different direction. This happens after a spider hit and after "Reset vehicle position." The Swat car in Pool Table Racer has the same problem after a correct pocket or a reset. The position is restored correctly, but the turn is added to whatever heading the car already had. Each respawn should leave the vehicle facing one fixed, known direction. Otherwise the car can come back pointed sideways or backwards.

In CarRespawner.Update, two branches run when a respawn is triggered. The first runs when PauseMenuScript.spidertrig is 2, and the second when reset is 1 with bryce equal to 3. Both set a fixed transform.position and then call transform.Rotate with constant Euler angles. Rotate is relative to the current orientation, so the resulting heading depends on how the car was turned beforehand. Repeated resets keep adding turns. The fix is to assign transform.rotation = Quaternion.Euler(...) with the same angle values, so the car gets an absolute heading that matches what those constants plainly intend. I considered zeroing the rotation first and then calling Rotate, but that is just a roundabout version of the same assignment. Velocity stays as it is, and so does the flag clearing: spidertrig goes to 1 and reset goes to 0. I'll update the comments above each branch so they say the heading is set rather than accumulated.

The same mistake exists elsewhere. MoveSwat, which acts on Tables.moveSwat, and SwatChoose's reset branch for bryce equal to 9 both use Rotate with the Swat's angles, so they get the same treatment. I should probably search for other Rotate calls with hard-coded headings. The tests should turn each vehicle first, for example with a 45° yaw, before triggering the respawn. They should then assert that the rotation exactly equals the expected Quaternion.Euler value for the spider hit, the correct-pocket move and both reset paths.